The gate test covering a refused previous-year signing amount expects the wrong ministry state. The gate refuses with 411, but a mismatched previous year's income is state 412, and 411 means a return already filed. The test and its comment should expect 412, so it checks the real fix-and-resend route.

The ReportedSendGetsTheGatesStatusAndUpo theory in GateStatusTests has two cases. Signing with WebApiHost.PreviousYearIncome should give Success. Signing with "61250.00" currently expects FailureSendingError411, and the class comment says the gate refuses with 411.

The ending's state handling is being corrected. FixAndResend now opens the fix sub-wizard for 412 and 426, opens it for the spouse on 414, and turns 411 into a correction. RequireFormAuthorization is now set only for 412. So a wrong signing amount has to come back as 412 to reach the step that asks for the amount again. If the gate answered 411, the app would treat the return as already filed.

I'll change the expected state and the comment to 412. The web API's gate stub probably needs to return 412 for a mismatched income as well, and I still need to check that. Because the account email is built from the numeric value of the enum (upo{(int)expected}@...), the generated address changes too. It still has to stay unique across both cases. The test should pin down that a wrong amount produces exactly FailureSendingError412.